In two places, the reflected handle on Location's static "s_allLocations" field is named AllLocations, as if it held the locations themselves. It is really a field handle that has to be read with GetValue(null). The name should make that clear, and should match its sibling InstancesField, so the location-reading code reads honestly.

Right now each of the two classes keeps a private static readonly FieldInfo called AllLocations. Each is resolved with AccessTools.Field(typeof(Location), "s_allLocations"). Each class checks it for null, calls GetValue(null), and casts the result to List<Location>. If the field is missing or is not a list, the location pass is skipped. The behaviour is fine. The trouble is the name. "AllLocations" reads like the collection itself, so "AllLocations.GetValue(null)" looks odd. In the second class it also sits next to InstancesField, which does use the suffix. I'll rename it to AllLocationsField in both classes so the two match each other and the existing convention.

This is a pure rename of private members. Nothing outside these classes can refer to them. Each declaration and its use in the null-check and GetValue call have to change together, or the build breaks. I'll keep the doc comment in the first class as it is, since it already describes the handle as a static field read with GetValue(null). No new test is needed. The existing paths that dump or scan locations should behave exactly as before, including the null fallback.